The baseball view models, services and single-game telemetry refer to player selections and scouting scopes that the DataFilters enums cannot express yet, so that code does not build. The enums need to cover those cases while existing values keep their meaning.

Today the player-selection enum in Pelberia.Baseball.Model.DataFilters ends at Team, and ScoutingType ends at OpponentNotOnSchedule. The view models and services (075) name selections such as Pitchers, Batters, Fielders, BaseRunners, Catchers, TeamPlayers, Union, MyOwnPlayer and Hitter, and the telemetry (087) names MyTeam for the case where no team or schedule is known. None of these exist, so those references fail. I append the members at the end of each enum instead of inserting or renaming. That way Team and the existing scouting values keep their current ordinals. This matters if any value is persisted or serialised as a number, which I still need to check. The related enums in the model and Practice namespaces get the same treatment.

A short comment marks which consumer needs each new member. The plural members are the sides of a multi-player search, and I say so. A test should pin down that the existing members keep their numeric values. It should also check that the dependent code compiles against the new names. Switch statements over these enums probably need new cases or a default, and I have to look at those.